Clicking or resolving a cell on a sheet whose name contains spaces or other special characters never finds its MC_ named cell. The same cell on a plain sheet name like "Sheet1" resolves fine. Cell resolution should work no matter how the sheet is named, including names with apostrophes. It should also work when the given address already carries a quoted sheet name.

ResolveCellToTreeParam removes the "$" signs from the address. If the address has no "!", it prepends the active sheet name to build qualifiedCell, such as "Sheet1!B4". It then walks wb.Names and compares each name's RefersTo text against that string, ignoring case, after taking off the leading "=". Excel quotes sheet names that need it, so a name on "My Sheet" refers to "='My Sheet'!$B$4". That gives "'My Sheet'!B4", while qualifiedCell is "My Sheet!B4", so the match fails and the method returns null. An input address that already holds a quoted sheet is kept as given, so it only matches when both sides happen to be quoted the same way.

I could quote sheetName instead, but then I would have to copy Excel's rules for when quoting applies. Bringing both sides to the unquoted form is simpler. A small helper can handle this. It acts only when the address starts with "'" and contains "'!" past the first character. It keeps the text between the opening quote and the last "'!", turns doubled apostrophes back into single ones, and adds the "!" and cell part. Unquoted addresses pass through unchanged. I apply it to explicit input addresses and to each refClean. Tests should cover a sheet with a space, a sheet with an apostrophe ("'O''Brien'!B4" becomes "O'Brien!B4"), an explicit quoted input address, and an unchanged unquoted case.